The data-management module's warning dialogs still ask for the old "Small" dialog size, which no longer fits the shared UI style library this project builds against. The module should use the library's current size names so it builds again. The login and startup warnings should keep their existing wording, conditions and return values, and should simply open at the library's standard size.

In this file every warning goes through UMessageBox.Waring with DialogSizes.Small. That covers the module warning shown only when RunConfig.StartMode is StartModes.Normal, the login-code mismatch (Resources.H_261), a missing login cache (H_264), an unknown account from GetUserByAccount (H_260) and the already-starting case (H_262). The style library's enums are being renamed and consolidated: the same work elsewhere moves Large to Wide, Half and Small to Standard, ReadOnlyColors.Default to Standard, and so on. So Small is probably no longer a valid member, and the call sites have to move to Standard. I'm mapping one-to-one to Standard and not choosing sizes case by case. These are short resource strings that used the smallest size, and Standard is the target the sibling files use for the same old sizes, so the dialogs stay consistent across the module.

Nothing else should change. The Normal-mode guard, the myResult = false and return false paths, and the messages all stay as they are. The rest of the project still needs a check for leftover uses of Small, Half or Large, plus the other renamed style enums in designer files. A test should pin down that each branch still shows its warning at DialogSizes.Standard and returns the same boolean. It should also check that in non-Normal start modes the module warning is still not shown.